The test helpers are duplicated. The wizard tests keep their own private copy of a helper that decodes an Atom content construct into text, and it is identical to the one in the clipboard tests. The clipboard tests also keep their own private routine for sending key presses to a tree. Each suite should use one shared definition, so a fix to a helper reaches every test that depends on it and the copies cannot drift apart.

In the wizard test file, the private static Text helper turns an AtomContentConstruct's content bytes into a string with Encoding.ASCII. The clipboard tests have a private Text with the same body. The only reason this file imports System.Text is that helper. The clipboard tests also define a private Key(TreeNode, Keys), which calls OnKeyUp on the node's TreeView through App.Call. Some shared Key in DocumentTests probably already does this job and takes a TreeView, so that needs checking before I rely on it.

I'll make ClipboardTests.Text internal and delete the wizard file's copy. Every call in WizardCopiesAnRss2FeedIntoANewAtomDocument then goes through ClipboardTests.Text, and the System.Text import can go. I keep the helper where most of its callers already are instead of making a new utility class, so nothing new has to be added. In the clipboard tests, Key calls become DocumentTests.Key, given the TreeView rather than the node. For the calls made from a node (channel, gamma) I pass node.TreeView. For the others I pass the tree directly.

Edge cases: ClipboardTests and DocumentTests must be reachable from the wizard and clipboard tests, so I need to confirm they sit in the same test assembly and namespace. DocumentTests.Key has to send the key to the selected node the same way the old helper did, through OnKeyUp, or else the Ctrl+C, Ctrl+V and Delete checks would stop testing what they test now. No assertion changes. The existing tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.